An AxIdentifier holding the Prompt (or Unspecified) company cannot be binary-serialized today. Even if it could, the deserialized company would be a new object rather than the shared reserved instance, so reference checks against Prompt or Unspecified would fail after the round trip. Both need to work.

AxCompanyIdentifier is a sealed class implementing only ICloneable and has no [Serializable] attribute. Serializing an AxIdentifier that holds one therefore fails. Simply marking it serializable is not enough. Deserialization builds a fresh object carrying _reservedType and _name, and code that tests ReferenceEquals against Unspecified or Prompt would no longer match. Clone already goes to some effort to keep those reserved singletons unique, by returning the shared instance when this is Unspecified or Prompt.

I'll add [Serializable] and implement IObjectReference. GetRealObject returns Unspecified or Prompt based on _reservedType, and returns this for ordinary companies. Relying on a custom ISerializable with a surrogate would be heavier. Clone's existing reference checks then work unchanged on the substituted object. A test should round-trip an AxIdentifier carrying Prompt through BinaryFormatter, then assert that Company is the same instance as Prompt and that Clone() of it also returns Prompt. AxIdentifier itself probably needs to be serializable too; that still needs a look.